The score label never animates when the score changes. Its Update does nothing, so the animationSmoothness and scale settings have no effect. When the score changes, the label should briefly pop up to the configured scale and then ease back to normal size, so players notice the change.

ScoreLabel.SetScore only writes the number into its TMP text. Update has an empty body, and the class summary admits that animationSmoothness and scale do nothing. The fields exist, so the intent is already clear: give the label a pop whenever a new score arrives. I'll set transform.localScale to Vector3.one times scale in SetScore. In Update I'll lerp localScale back toward Vector3.one, using Time.deltaTime times animationSmoothness as the factor. That gives a frame-rate-aware ease-out with no coroutine and no extra state to track. If a new score arrives mid-animation, the scale simply restarts from the peak, which is fine.

The summary comment needs to describe the new behaviour. SetScore still depends on Awake having run, and nothing here changes that. A test should check three things. Right after a score change, the label's localScale equals scale. After some frames it approaches one. The text still shows the score.